On machines whose regional settings use a comma as the decimal separator, recalculating transaction costs writes broken SQL. The updates to tblTransaction that set average pay, discount, surplus, average cost prices and changed quantities build their numeric values by plain string concatenation. So a value like 12.5 becomes "12,5", and the statement either fails or puts wrong numbers into the table. The numbers in these statements should always appear with a dot as the decimal separator, whatever the culture of the machine, so cost recalculation gives the same results everywhere.

Several cost-recalculation paths build UPDATE statements against tblTransaction by concatenating doubles straight into the SQL text. The averaged pay_amt, dis_amt and surplus split per goods line do this. So does the average-cost update that sets impprice, expprice, amount and pay_amt from _avg, and so does the changed-quantity update that writes qtych, exppricech or imppricech, and surplus. Concatenating a double calls its default ToString, which formats with the current thread culture. The expprice value taken from the DataRow goes through the same implicit conversion. Under a culture like de-DE or vi-VN, 3.75 comes out as "3,75". Inside a SET clause, the comma reads as a column separator or a syntax error, so the statement fails. That failure is quiet in at least the average-cost path, which sits inside a catch that swallows everything. Otherwise a number gets split and the data goes wrong.

My fix is to format every numeric value that enters these strings with CultureInfo.InvariantCulture. For the doubles _avgpay, _avgdis, _avgSurplus, _avg, _qtych, _exppricech and _surplus, that means ToString(CultureInfo.InvariantCulture). For _dr["expprice"], which is an object from the row, I use Convert.ToString(value, CultureInfo.InvariantCulture). That formats the boxed numeric type with invariant rules without my needing to know its exact CLR type. The file needs CultureInfo to be reachable, so I have to confirm that System.Globalization is already imported, or add the using.

The cleaner fix would be parameterized commands, and the string-building style here with SqlText escaping suggests that would be a bigger rework. Whether DataAccess.MyExecuteNonQuery accepts parameters at all still needs a look, and changing it would spread past this file. Setting the thread culture globally at startup is another option. It would also change how the UI shows numbers to users, which is not wanted. Invariant formatting at each concatenation point is the smallest change that fixes the SQL text and leaves the call shape alone.

Edge cases matter here. Invariant formatting of a double gives shortest round-trip output on modern .NET, or up to 15 significant digits on .NET Framework. Large or tiny values can come out in exponent form such as "1E-05". Most SQL dialects accept that as a numeric literal, but it is worth keeping in mind. The divisions by the qty column can produce NaN or Infinity when qty is zero. Invariant formatting turns those into "NaN" or "Infinity", which is still invalid SQL. That was already broken before and stays that way. If expprice is DBNull, Convert.ToString returns an empty string, which leaves a broken "expprice =" fragment, just as plain concatenation did before.

Other places in the project probably build SQL from numbers the same way, and they are worth a search. The imported values come in through MyConvert.CVDouble. Whether that parser reads with the current culture or the invariant one deserves a check too, since reading and writing should agree.

A test should run these recalculation paths with the thread culture set to a comma-decimal culture, for example de-DE. It should then check that the generated SQL contains dot-decimal literals and that the rows updated in tblTransaction hold the expected fractional values. That covers pay_amt, dis_amt and surplus after the averaged split, impprice, expprice and amount after the average-cost update, and qtych, exppricech or imppricech, and surplus after the quantity update, for both the trans code "13" branch and the others.